The shared base class for block data types and its two conversion hooks have short, opaque names. A reader cannot tell what each one does without opening the base class. Every block data type should use descriptive names for the base and for both hooks, with no change in behaviour.

Today ObjectBlockDataType derives from ZEM<object> and overrides two members with unclear names. K(Type) answers whether a source type can be converted. Here it returns type.IsSubclassOf(typeof(object)), which is true for everything except object itself. D<TValue> performs the conversion by returning the value unchanged, so value types get boxed. Sibling types follow the same pattern: Int64, Bool, NullableDouble, BitArray, SecureString, IntArray and others. The doc comments already have to explain what K and D mean. I want to rename the base class and both hooks instead of adding more comments, because the names are what readers meet at every override.

The rename has to reach the base declaration, every subclass and any callers of the hooks together, or the overrides stop compiling. Some doc comments still refer to "D", so those probably need updating as well. Behaviour must not move, and tests should pin it. For ObjectBlockDataType, the convertibility check should return true for a type such as string and false for object itself. The conversion should hand back the same reference for reference types and the boxed value for value types.